When loading a sheet model from XML throws partway through, the model is left in a broken state. Formula parsing stays suspended and the saved reference style is never put back, so later formula edits and lookups misbehave. If deserialization fails, the model should still end up with formula parsing resumed and its original reference style restored, just as after a successful load.

The deserialization routine calls SuspendFormulaParsing before its big read loop. It also keeps the previous reference style in a local oldReferenceStyle, which is set somewhere in the loop (probably when the reference style attribute is read). After the loop it writes ReferenceStyleSC back, and near the end it calls ResumeFormulaParsing. Both steps sit inside the try block, so any exception from XmlConvert, a malformed attribute, or data binding skips them. The finally block only restores the formula engine's full-syntax flag. As a result a failed load leaves parsing suspended and the reference style switched. It probably also unbalances the suspend counter, if there is one.

I'll lift the saved style out of the try as a nullable, and add a boolean that records whether parsing is currently suspended. On the success path I restore the style and then clear it to null, and I clear the flag right after resuming. The finally block then only undoes what is still pending, which avoids a double restore or double resume. I keep the normal-path calls where they are because the data-source handling between them depends on that order. One edge case: the normal path uses oldReferenceStyle.Value, so it will throw if the loop never assigned the style. I need to check that the loop always sets it. A test should load XML that throws partway through. It should then assert that formula parsing works again and that ReferenceStyleSC equals its value before the load.